The extension that picks an account's unique name still filters references with an enum-based type value, while the rest of the framework now uses the shared security reference-type constants. The filter should match name-typed references the same way as the other callers, keeping both behaviours consistent.

The method gathers the Ids of account references whose Type equals the integer cast of AccountReferenceType.UniqueName. It sorts them with the given comparison, or with ShortestName when none is given. It returns the first entry, or an empty string when there are none. The user-management service and the application path service are moving to the constants in welvanix.core.framework.constants.security and comparing against AccountReferenceTypes.NameType and SidType. If this file keeps the old enum cast, it could end up comparing against a value those callers no longer produce. It also blocks retiring the enum.

I switch the filter to AccountReferenceTypes.NameType and import the constants namespace. The comparison stays a plain equality, so no cast is needed. Sorting, the default comparison and the empty-string result stay as they are. I still need to confirm that NameType has the value that SSO group references and stored references actually carry, and that no other files reference AccountReferenceType. A test should check that only name-typed references are considered and that SID references are ignored. It should also check that the shortest name wins by default and that an account without name references returns an empty string.